The chat-bot and presence handling in this file still uses the old names for several shared enum values: the button operation for class actions, the view types for guided and table views, the event type for guided navigation, and the log subject for debug output. The rest of the solution is moving to the current names, so this file needs to follow or it will stop building against the shared definitions. Chat-bot links must still open the same views, and the Skype and Teams presence logging must keep working as it does now.

Right now the chat response handler builds navigation events from `ChatItemBase.Commands`. For `NavigateToView` it creates an `AlfaButton` with `ButtonOperation.ClassAction`, sets `PresentationEventType.NavigateViewTab`, and builds a view link with `AlfaViewType.GuidedNavApp` in one handler and `AlfaViewType.Table` in the other. For `NavigateToGuidedNavigationView` it uses `PresentationEventType.NavigateGuidedNavigation` and `AlfaViewType.GuidedNavigation`. Every catch block and every Skype and Teams presence trace calls `LogHelper.WriteDebug(LogSubjects.StackTrace, ...)`.

The files changing alongside this one rename the same kinds of shared members. `DoNothing` becomes `None`, `ExecuteAction` becomes `Action`, `LogSubjects.EXCEPTION` becomes `LogSubjects.Exception`, and `AlfaUserPresence.SkypeCompatible` becomes `Skype`. So the shared enums are probably being aligned to a new naming, and the identifiers here have to match it. The mapping I'm using:
- `ClassAction` becomes `CallClassAction`.
- `GuidedNavApp` and `GuidedNavigation` both become `GuidedList`.
- `NavigateGuidedNavigation` becomes `GuidedNavCommand`.
- `Table` becomes `TABLE`.
- `StackTrace` becomes `Exception`.

I'm doing a straight rename at each call site and changing nothing else in the logic. The other option would be a local alias or shim that keeps the old names alive in this file. That would hide the drift and split the codebase between two vocabularies. The surrounding code is already switching wholesale, so a direct replacement keeps everything consistent.

There are a few things to watch. Two different old view types, `GuidedNavApp` and `GuidedNavigation`, now both map to `GuidedList`. I need to confirm that `GuidedList` really covers both meanings and isn't just the nearest name. If the two used to route differently, the guided-navigation case could land on the wrong kind of view. The inline comment says guided links point to GuidedNavApp views while the chat bot links to Table views. After this change it describes names the code no longer uses, and it is probably worth a look. `NavigateViewTab` stays unchanged in both `NavigateToView` branches, which I should check still exists under that name. The reference handling also stays the same: `NavigateToView` sets `ev.ActionInfo.Reference` and the guided case doesn't.

The logging rename has a behavioural side. Many of these calls are informational traces, not exceptions: "Get Skype Presence for {0}", "Call to UpdateImageStatus...", and the InitWithLogin notices. Filing them under `LogSubjects.Exception` means anyone filtering logs by subject will see presence chatter mixed in with real failures. I'm keeping the rename one-for-one for now. A more fitting subject for the traces is a separate decision and needs a look at which subjects exist. Also, `RefreshUserStatus` and `RefreshTeamsUserStatus` pass `selectedUser` to a format string with no placeholder. That stays as it is here.

Beyond this file, every other reference to the old member names across the solution has to move at the same time, or the build breaks in the first place that still uses them. That includes anything that uses `ButtonOperation.ClassAction` for dispatch, such as a switch that turns the button operation into a server call. If the enum's numeric values changed as well as the names, I also need to check any persisted or serialized values, like XML attributes or stored ints.

For testing, the build succeeding against the shared definitions is the first gate. Beyond that, each chat command should be checked for the event it produces. `NavigateToView` should give `NavigateViewTab` with a `CallClassAction` button, the expected view type and the response's reference. `NavigateToGuidedNavigationView` should give `GuidedNavCommand` with a `GuidedList` view and no reference. Those tests should also confirm that the resulting navigation opens the same view as before. A check on the presence paths should confirm the debug output still appears under the chosen subject and that `UpdateImageStatus` scripts are still emitted.